When an order is finalized, a local variable named `https` holds the city id (10 for the "hscval" subdomain, 1 for anything else) sent to the order-finalizing API, and its comment calls it a "flag". The name suggests a protocol setting and misleads readers. Name and describe the value as the city id, with no change in behavior.

Before calling `TryFinalizarPedido`, the code reads the "subdominio" preference. It sets a local to 10 when the value is exactly "hscval" and to 1 otherwise, including when the preference is empty. It then passes that local as the argument after the promotional code. The local is called `https` and the comment calls it a flag. In context it is clearly the city id, so the name sends anyone reading toward a transport concern that does not exist.

I'll rename the local to `id_cidade`, which fits the Portuguese naming already used in this code, and reword the comment to say "city id". The value, the condition and the argument position all stay the same, so requests are unchanged. The local appears only in this block, so nothing else in the file has to change. The matching parameter name in the API method still needs a look to confirm it agrees. No new test is needed beyond checking that 10 and 1 are still sent for the same preference values.